The CreateChildControls method of this table-list dropdown is hard to read. Its locals have meaningless names such as xx, xs, ff, p and sqlJazzy, and it takes several throwaway steps to run one query, cache the result and insert one list item. I want the method tidied so a reader can follow it at a glance. Behaviour must stay exactly the same: the same query, cache key and expiry, data bindings, and optional leading title item.

Right now the method builds a ForumControlUI named xx and uses it only to format ShowTitle. It looks up a cache entry keyed on Const_String[10] plus "_TableList". On a miss it grabs the Cache into ff, puts the SQL text in command_000, creates an Sql instance called sqlJazzy, runs query_multiline_DataTable, and inserts the result with a one-month absolute expiry and a zero sliding expiry. On a hit it casts the cached DataTable into xs. Later it assigns this.Items to p and sets i to 0 just to call Insert at index zero. The only problem is naming and clutter; the logic is fine.

I'll rename xx to formatter and xs to tables, because those describe their jobs. The temporaries that are used once (ff, command_000, sqlJazzy, p, i) I'll fold into the expressions they feed. One could give the query text a named constant or pull the cache lookup into a helper. But the SQL string appears in only one place, and a helper would add surface for no gain, so inlining keeps the method short. Nothing changes in evaluation order that could matter: createInstance is still called before the query, and the cache insert still follows the query. The arguments to query_multiline_DataTable and Cache.Insert stay identical, and the title item still goes in at index 0 with value Const_String[24], only when the formatted string is non-empty. Nothing else depends on these locals. A test should check the dropdown's items and first entry, both with a cold cache and with a warm one, and with and without a ShowTitle.